The app's daily version check and its feedback form are tied to fixed servers, the store and the feedback API. Because of that, a host cannot send them to another machine, for example a staging or test server. Both destinations should be settable in one place. Also, when the store cannot be reached, the version check currently throws from an async void method that nobody observes, which can bring the app down. It should fail quietly instead, the same way it already does for a bad response or an unparseable page.

Right now GetAndroidStoreAppVersion builds its Uri from a literal store address plus the package name and "&hl=en". The feedback popup's Sendfeedback builds its RestClient and its "/api/feedback" request from another literal address. Nothing can redirect either one. I'll add two public static strings to the globals class, StoreServer and FeedbackServer, with the current addresses as defaults. That keeps behaviour identical unless a host reassigns them. Both call sites will build their URLs by concatenating onto those strings. Since the paths begin with "/", a configured value must not end in a slash, which I should note for whoever sets them. I'm keeping static fields rather than adding config-file plumbing because the globals class already holds static state like runTime.

The crash risk comes from how the error handling is laid out. The try/catch sits inside the using that awaits client.SendAsync, so anything SendAsync throws escapes the try. A DNS failure, a refused connection or a timeout would all do that. In an async void method that exception cannot be observed by a caller and probably takes the process down. Pointing the store at a test host makes unreachable servers far more likely. So I'll move the try outward to wrap the using and the SendAsync call, keeping the empty catch. EnsureSuccessStatusCode, the parsing and the popup push stay inside, as before. I'll also reword the method's doc comment, which currently admits the gap.

Tests should check three things. Setting StoreServer changes the requested URI and the query string stays the same. Setting FeedbackServer changes the feedback endpoint. An unreachable StoreServer completes without an exception escaping. Other callers that hardcode these hosts still need a look.